In the goods-in detail window, picking a goods category in the category filter should leave only rows of exactly that category in the grid, with no message box. Today a category whose name starts another one, such as "in" and "in2", probably also lets the other category's rows through, so the filtered list shows goods the user did not ask for.

The filter on cboGoodsPartInfoType probably narrows the grid's DefaultView by the 类别 column with a partial or prefix match rather than an equality test. So "in" also keeps "in2" rows. It may also raise a message on some inputs. I want an exact comparison on the category text, with quotes in the name escaped. Clearing the combo text should drop the filter. Filtering the rows the grid already holds keeps the filter cheap and independent of the date range. Querying the database again would be heavier and could show a different set of rows.

The existing test in this spot already adds one goods item with category "in" and records a goods-in for it. I will add a second goods item in category "in2". Then I set the combo text to "in" and assert that no dialog appears. I also assert that the distinct 类别 values in the DefaultView are exactly "in". After that I set the combo back to empty. The rest of the test changes the dates, refreshes and deletes records, and a leftover category filter could skew that.